In the TrueType subset writer, the local named `previous` holds the byte offset where table data begins, just after the header and table directory. The name doesn't say that, so the code is hard to follow. Rename it to say what it holds. Output bytes must not change.

Right now the subset builder computes `previous` as 12 plus 16 bytes per table entry. That is the end of the table directory and the first byte of table data. The value sizes the output buffer, together with the 4-byte-padded table lengths, and seeds `offsetPosition` before the loop that writes the directory. The name `previous` suggests a running "last offset", but that role is actually played by `offsetPosition`. A reader could easily mix the two up. I'll call it `dataStart`, which says exactly what the number means.

This is a pure rename inside the method, so behaviour must stay the same. The buffer length, the header fields and the starting offset all use the same arithmetic as before. Other files are getting similar naming cleanups alongside this. No new test is needed beyond what already exists. If anything, an existing subset test should confirm the output bytes, including the checksum adjustment, are identical before and after.